In the report forms, the field that holds how many grid items are selected is called intCount, yet it is declared as a long. The name also says nothing about what it counts, and it sits right next to intRecordCount, which makes the two easy to confuse. In the same area, the cell that holds the quarter is named grdvcFinYear, and the cell that holds the financial year is named grdvcFinYear2. Please give these names that match their type and contents, so the selection and filter logic is easier to read and maintain. Behaviour must not change.

Right now, several handlers in this form refresh the selection label in the same way. They run a SELECT COUNT(*) against PRINONEX.T_tblTEMP_REPORT_GRID_ITEMS_SELECTED through dmlService.J_ReturnNoOfRows and store the result in intCount. If it is above zero, they show lblCertificateShowSelected, and in one branch also lblSelected, with the text "N record(s) selected". Otherwise they hide the labels. The branch that clears the temp table hides both labels and resets intCount to 0. The count deliberately covers the whole temp table, so items hidden by the current search are still included.

The problem is only naming. The field is declared as long intCount, next to blnCheck, blnExitGrid and intRecordCount. The int prefix suggests an int, which it isn't. The name also gives no hint that this is the number of selected report items, unlike intRecordCount, which counts something else. The grid cell-click handler has the same kind of issue: grdvcFinYear reads Cells[4], which is the quarter, and grdvcFinYear2 reads Cells[2], which is the financial year. The assignments to Quarter and FinancialYear only look right if you already know the column layout.

The other option the code suggests is to keep the prefix and change the type to int. I don't want to do that. J_ReturnNoOfRows probably returns a long, since it is assigned straight into this field today, so narrowing would mean adding casts with no benefit. Renaming to lngSelectedCount keeps the long type and states the meaning. For the cells, I'll rename grdvcFinYear to grdvcQuarter and grdvcFinYear2 to grdvcFinYear. The indices 4, 2 and 3 stay exactly as they are, and so do the "Q4" and "24Q" checks. Only the variable that each one flows through changes.

Because this is a field rename, every reference has to change together or the build fails. That includes the declaration and each use in this form, and also the other form code that reads and writes the same field through PRINONEX.Classes.PRINONEX.T_tblTEMP_REPORT_GRID_ITEMS_SELECTED. The reset to zero in the clear path needs the new name too. I still need to search the project for any remaining intCount on this class, including designer or partial files. Local variables with the same name elsewhere are unrelated and should be left alone.

No test should see a difference. A check should confirm that the label text and visibility are unchanged. That means "N record(s) selected" when the temp table has rows, and hidden labels when it is empty or after it is cleared. The count should still include rows filtered out by search. Clicking a 24Q row with Q4 in the quarter cell should still make rbnSort4 visible as "Salary Details". Quarter, FinancialYear and FormNo should still receive the values from cells 4, 2 and 3.